The desktop and web clients cannot conveniently save the customer's external id and note for an installation. The service's set operation expects the server's own properties object, which callers do not share. Callers should be able to pass the two values as plain strings.

Right now SetLicenceProperties on the service takes a LicenceClientProperties and hands it straight to brironex.Licensing.Licence.SetLicenceProperties. That type is a serializable subclass of Tuple<string, string> in csbeheresrv.Licensing. The client proxy only knows Tuple<string, string>, and only for the get side. So a caller would have to build a server type just to send two strings. I want the contract to take customerExternalID and customerNote directly, and to wrap them into LicenceClientProperties inside the service. I am not changing Licence's own signature. That keeps the storage side untouched and keeps the conversion at the service boundary, and GetLicenceProperties stays as it is.

The interface declaration and the client proxy have to carry the same two-string signature, or the operation will not match. The csbeheresrv.Packager using looks unused here, so I will drop it, but I still need to confirm nothing in this file relies on it. The risk is argument order. A test should set an id and a note, then read them back and pin down that Item1 is the external id and Item2 the note. How Licence treats null or empty values still needs a look.